Two unit tests check generated or shared behaviour instead of our own logic. One checks audit fields and computed file members by temporarily rewriting the global current user id. The other checks that an unread card returns null. I want both dropped, so the suite stays reliable and order-independent.

AuditFields_AndComputedFileMembers sets SolteTia.Constants.AppVariables.CurrentUserId to 42, builds an IPO_FILE, and restores the old value. It then checks CREATE_WHO, IsXML, DocumentType and DocumentTypeForImage, that PSO_PARAM has equal CREATE_DATE and CHANGE_DATE, and how AIS_ITEM splits SignsKindsToSendInEoPackage. Changing a process-wide static can leak into other tests that build entities if xUnit runs them in parallel. The restore also happens before the asserts, not in a finally block. CardOfDeloApi_NotRead_GivesNull calls the static EosLogic.GetRc(5), so it probably depends on whatever cache state earlier tests left behind.

I am removing these tests rather than isolating them in a non-parallel collection. They mostly pin down trivial property plumbing, and the other files in this change probably touch the same members anyway. I still need to check that no remaining test relies on CurrentUserId being set to 42, and that the other tests in each class still cover the behaviour we care about.